The wrappers around the native PrivoTec calls each name the success value of PrivoTecError differently: kPrivoTecNoError, kPrivoTecNoErr, kPrivoTecSuccess, kPrivoTecErrorNone and PrivoTecErrorNone. One caller also expects a separate write-result type from WriteToFileAtPath. These cannot all match one enum, so the bindings do not build cleanly. Every wrapper should check success against a single, consistent PrivoTecError success value.

In this file, AllColorSpaces and the description getter both use the two-call pattern. The first call, with an empty buffer, asks for the size or count. The second call fills a buffer of that size. Each result is compared to PrivoTecError.kPrivoTecNoError. The other wrappers use kPrivoTecNoError, kPrivoTecNoErr, kPrivoTecSuccess, kPrivoTecErrorNone or PrivoTecErrorNone. So the enum's success member has probably been renamed or unified, and these references no longer resolve.

I'll settle on kPrivoTecErrorNoError everywhere. I won't add aliases to the enum, because they would keep the naming split alive. The AlroVik caller that holds a PrivoTecDocumentWriteResult also has to take a PrivoTecError, since that is what the other caller shows WriteToFileAtPath returning. The enum's definition and any files I haven't touched still need a look for leftover old names. The checks keep their direction, so the != test in the PDF-data copy stays as it is and the control flow does not change. The build is the main test. Beyond it, a test should confirm that a successful native call still fills the color-space list and decodes the description, and that a failed call still returns empty or null.